The field in the text-editing menu class that handles placeholder prompts for the Find, Replace-with and Go-to boxes is named `sEvProvider`. The name says nothing about what the object does. Anyone reading the search, replace, replace-all or go-to-line code has to go back to the declaration to learn that it supplies cue banners and filters them out of what the user typed. The field should have a name that states its role, and every place that uses it should read clearly. Behaviour stays exactly as it is: same prompts, same text returned, same search and replace results.

Today the class keeps a `CueBannerProvider` in a private field called `sEvProvider`. The constructor creates it before the HostControl of the find and replace command items has been assigned. It then calls `SetCueBanner` on `widFindWhatCtrl`, `widReplaceWithCtrl` and `widGoToTextBox`, using each command's caption with the mnemonic ampersand removed by `TextUtil.StripMnemonic`. Later, the find path, `PerformReplace` and the go-to-line handler call `GetUserText` on the same field, so they read what the user actually typed and not the prompt. The go-to-line handler passes that text to `int.TryParse`. `PerformReplaceAll`, in another part of the partial class, reads the find and replace boxes through the same field.

What goes wrong is only the name. `sEvProvider` is unclear, and nothing in it suggests cue banners. The XML doc on the declaration, in Japanese, calls it an object holding control attributes, which does not help either. Each call site therefore looks like an unexplained indirection around a textbox read.

I'm renaming the field to `cueBanners`. I considered a more literal `cueBannerProvider`. The shorter form reads well at the call sites, for example `cueBanners.GetUserText(widFindWhatCtrl)`, and it still matches the type. I'm not changing the type, the declaration's doc comment, the initialization order or any call arguments. The comment explaining why HostControl must be assigned before the captions are read mentions the field by name, so I'm updating it too, or it would point at a name that no longer exists.

Because this is a partial class, the rename must cover every file that declares part of it. `PerformReplaceAll` lives in another file and uses the field twice, once for the search text and once for the replacement text. If any part still used the old name, the build would break. The field is private, so nothing outside the class can depend on it. Designer or generated parts of the class still need a quick search, and a project-wide search for `sEvProvider` should come back empty at the end.

No behaviour changes, so a test should confirm that existing behaviour still holds rather than check anything new. With only the prompt showing, `GetUserText` on the find box should return an empty string. Then find should do nothing, `PerformReplaceAll` should move focus back to the find box, and go-to-line should return false because `int.TryParse` fails. With real text typed, find and replace should act on that text and never on the prompt. A clean build plus these checks is enough to show nothing shifted.